Under Mono, the installations (customers) list screen misbehaves. The grid can come up without its columns, and the search by name and city does not narrow the rows as it should. The list needs to show exactly the customers that match the current filter, with its columns, and reset must bring every row back.

Right now FilterList assigns the DataTable returned by moduleController.GetCustomersList straight to customersBindingSource.DataSource. On Mono the binding source puts its own Filter on the view it is handed, so the RowFilter that the controller probably set on the table's DefaultView gets replaced, and the grid shows every row. My fix is to copy customers.DefaultView.RowFilter into customersBindingSource.Filter before assigning DataSource, so whatever filter Mono applies is the one we want. I could filter in SQL instead, but this keeps the controller as it is.

The second problem is that the DataGridView only reads its columns when it is bound to a source that already has a list. So after the first FilterList, while still in the load path, I set DataGridView.DataSource to null and then back to customersBindingSource. That happens before the controller gets the binding source. A test should add Rossi and Bianchi, search "ian", check that only Bianchi shows in the Description column, then reset and expect 2 rows.